A camera tab that has shown live images but never recorded a footage range still receives set-in and set-out markers when its sync group passes them on. It should ignore them, with no footage range appearing and nothing failing, because nothing recorded exists to mark.

SetMarkerSetIn and SetMarkerSetOut are probably called on every tab in a sync group, whether or not that tab has footage. A tab that has only run live and then stopped has no current footage range, so GetCurrentFootageRange returns null. I still need to check what the setters do then: they may build a range around the markers or act on the missing one and fail. Either way, the markers should just be dropped, because a range made out of nothing would be wrong. I prefer a guard in the setters over making the sync group skip such tabs, since every caller then gets the same behaviour.

The test uses a tab that has stopped live view and has shown frames. It passes markers 3 and 5 and checks that GetCurrentFootageRange is still null. The shown bitmap checks that follow confirm the live image stays at 128 by 64.